The worksheet record dialogs and the browsers that call them do not agree on what a dialog result means. This handler returns outcomes such as AddOrUpdate, Ignore, Missing, Conflict and Error, while its callers check for New, Cancel, Close, DeleteError or Ok. Refreshes, "add another" loops and multi-open walks can therefore misread a result. I want every worksheet dialog to report one shared set of outcomes: success, cancelled, aborted, deleted by someone else, and changed by someone else. Callers can then react the same way everywhere.

This handler has five exits. A missing detail right shows the no-rights box and returns Error. When the reread finds no row, indicated by a null TimeStamp, it returns Missing. When the caller passes a non-null stamp that differs from the current one, it returns Conflict. Otherwise InvokeDialogPrivate starts at Ignore, returns AddOrUpdate on OK, and sets Error on Abort. The browser that consumes these values matches on different names, so a newly added record does not continue the "add another" loop as intended.

I am mapping each exit onto the shared vocabulary by what it means, not by its old name. OK becomes Success. The default becomes Cancelled. Missing becomes Deleted and Conflict becomes Changed, and those two are among the cases that make the browser refill. The rights failure and the dialog's Abort both become Aborted. The request dialog handler also returns Aborted when it refuses to open, so the "couldn't proceed" case looks the same across handlers. I am keeping Aborted separate from Cancelled. The multi-open walk now stops on Cancelled, and a rights refusal or an aborted dialog should not be read as the user cancelling.

One behaviour shift needs care. The rights failure used to share a refill branch with ChangeError. As Aborted it no longer triggers a refill, which seems right because nothing in the data changed. The browser, request handler and detail browser change alongside this, and any other consumer of RecResults probably needs the same renaming. Tests should check each exit: no rights gives Aborted, a vanished row gives Deleted, a stamp mismatch gives Changed, a null caller stamp skips the check, OK gives Success, Abort gives Aborted, and any other close gives Cancelled.